The listing of macOS custom app configuration policies from Entra ID/Intune only covers the first page of device configurations Microsoft Graph returns. Tenants with many device configurations lose policies that land on later pages. Every matching policy across all pages should be returned.

Right now the method fetches `configurations` once and walks `configurations.Value` a single time. It keeps an entry only if it is a `MacOSCustomAppConfiguration` with a non-empty `Id`, and maps each kept entry with `MapToIAdmEntraIdDomainPolicy`. Graph pages its collection responses, so when there are more device configurations than fit on one page, the response carries an `OdataNextLink` that we never follow. Later pages are silently dropped, and the caller gets a truncated list with no error.

I'll turn the single pass into a loop that runs while the current page and its `Value` are non-null. Each page is filtered with the same check. If `OdataNextLink` is set, I request it through `DeviceConfigurations.WithUrl(...).GetAsync().ExecuteSync()`, which matches the synchronous style already used here. If it is empty or null, the loop stops. A null next page or a null `Value` also ends the loop instead of throwing. I could have used the SDK's page iterator, but this form stays close to the existing code. Other listing methods probably need the same treatment and deserve a look. A test should serve two or more pages through a next link, with the macOS entries spread across them. It should confirm that all of them come back and that the non-macOS entries and empty-id entries are still excluded.